When the attributes of a Dop2 object fail to parse, for example because an attribute id repeats, parsing stops silently and the object looks valid. Callers need to learn that parsing failed, with a message that says which object it was.

The attribute parsing loop builds each attribute with Dop2AttributeFactory.Create and throws DopParseException if Attributes already holds that id. Everything sits inside a try whose catch (Exception) is empty. So a duplicate id, or any other failure, just ends parsing partway through. The object keeps the attributes read so far and gives no sign that anything went wrong. The comment next to the duplicate check says this outright: the exception gets swallowed.

I'll keep the general catch, because stopping is fine. What's missing is a record of the failure. Inside the catch I set HasErrors to true and set ErrorMessage to a string that includes the object's ID. I'm assuming those properties already exist on the class. I'll also change the comment so it says the error is now recorded. I'm not rethrowing, since callers probably don't expect exceptions from here. A test should feed in a repeated attribute id and check that HasErrors is true and that the message contains the object's ID.